The compiled templates build their tag chips and their horizontal items panels through their own private builders, which repeat what the shared package-card parts already produce. These templates should use the shared parts directly, so that the tag and panel look has one definition that cannot drift.

Right now InstancePackageButtonParts has parameterless builders. BuildLabelTag makes a Tag whose TextBlock is bound to the DataContext. BuildHorizontalPanel makes a horizontal StackPanel with spacing 4, and BuildVersionText makes a text that takes its weight from the ControlStrongFontWeight resource. The compiled templates do not call these. They pass their own Build_N functions to DeferredTransformationFactoryV3 as function pointers of type delegate*<IServiceProvider, object>, cast to nint. A parameterless method returning Control does not match that pointer type, so the templates cannot point at the shared parts as they are.

I plan to give each builder an IServiceProvider parameter that it ignores. That brings the builder close to the shape of a compiled builder. The other option is a separate wrapper for each template, and that would bring back the same duplication. The return type is still Control and not object. I need to check how the function-pointer cast in the compiled templates handles that mismatch. I am also adding a class summary that explains why the builders take this parameter. After the change, every call site has to point at the qualified method. A test should load a template whose items are strings and check that each item becomes a Tag that shows its string, inside a horizontal panel.